When the UI skin is available, dropdowns (OptionButton) do not pick up the skinned look and keep showing the plain dark-blue flat box instead, so they clash with the skinned buttons around them. Dropdowns should use skin styling whenever the skin provides it, and fall back to the flat blue-bordered normal and hover boxes only when no skin is loaded.

While the theme is built, the focus boxes for HSlider, CheckButton and OptionButton are set first, then the `Skin.Available` block sets skinned styleboxes and icons. After that block ends, the normal and hover styleboxes for OptionButton are set unconditionally with `ThemeBox`. Because that assignment comes last, it overwrites anything the skin block gave OptionButton for those two states. That is probably why dropdowns look flat even when the skin is loaded. I still need to check exactly which OptionButton entries the skin block sets.

The fix is to set the flat OptionButton normal and hover boxes next to the other base styleboxes, before the skin block, so they become defaults that the skin can override. I prefer this to wrapping them in an else branch: the base boxes stay in place even if the skin covers only some OptionButton states, and the flat-first, skin-after order matches the rest of the method. With no skin, the result is unchanged. A test should build the theme with and without the skin and check OptionButton's "normal" and "hover" styleboxes: the skin's versions where it supplies them, the flat `ThemeBox` ones otherwise.